Several prescription engine source files import namespaces they do not seem to need: engine core, variabilities, shared constants, prescription base and its exceptions, and a receiver slope table alias. This ties the prescription engine to those parts of the business logic. The goal is for these files to build without those imports, while keeping the imports they really use and leaving behaviour unchanged.

This file imports Syrora.AudiologyService, Syrora.MpConfig, System.Collections.Generic and the RealEarEngine namespace. It also imports BusinessLogicCore.EngineCore, Utilities.Variabilities, BusinessLogicSharedTypes.Constants and two Prescription.Base namespaces, and it aliases DigitalReceiverSlopeTable to a type under Utilities.Targets. My guess is that nothing in the body still needs those six, so they only keep a reference to code the prescription engine should probably not rely on. I plan to comment them out rather than delete them. That keeps them easy to restore if a dependency comes back, and it matches how I'm treating the sibling prescription engine files, which need the same edit for their own unused imports.

The risk is a type that quietly resolves through one of these imports, such as an exception class from Prescription.Base.Exceptions, a constant, or the DigitalReceiverSlopeTable alias. I still need to check the file body for each of them, because any such use breaks the build. The imports that stay must remain untouched. No runtime behaviour should change, so the test is a clean build of the project plus the existing prescription engine tests passing unchanged.